The CRM2016 installation context has three gaps. The post-deploy web resources saga cannot be found by code that asks for web resource sagas. There is no simple way to run the installer's connection test with the current options. The module property refers to the Alvirex module namespace in a way that no longer resolves cleanly after the Parnian-to-Alvirex renaming. We want all three to work so the console and UI tooling can use them.

Right now `PostDeployWebResourcesSaga` is registered only as an `IInstallerSaga`. Anything that resolves `IWebResourceSaga` therefore never sees it. The file already registers a single saga under more than one interface, for example `AppJsFixupSaga` as both `IAppJsFixupSaga` and `IHealthCheckSaga`. So I'll add a second registration for the web resources saga instead of creating a wrapper type. Because these are unnamed registrations that are found through ResolveAll, adding another interface shouldn't change how the installer saga list is built. Each saga still matches on its own Operation.

For the connection test I'll add a small `Test()` method. It calls `InstallationHelper.Instance.Execute` with the operation set to `KnownOperations.TestConnection`, and the options come from `InstallationOptions.Current`. The module getter currently uses the relative name `Alvirex.Modules.AlvirexModule`. Inside the `DRANOZA.Alvirex.CRM2016` namespace that is probably ambiguous or fails to bind, so I'll fully qualify it as `DRANOZA.Alvirex.Modules.AlvirexModule.Instance`, the same form the console code uses. A test should check three things: resolving all `IWebResourceSaga` includes the post-deploy saga, ResolveAll of `IInstallerSaga` still includes it exactly once, and `Test()` dispatches the TestConnection operation.